A chip's extended property object gives no signal when one of its values changes, so an editor or view bound to it cannot refresh. It also cannot receive the scan board's settings that its registers depend on, such as the shift unit count. Chips like the GS6112 need both, so their values stay current and can be shown live.

Right now ChipBaseExtendPropey is a plain [Serializable] class with a ChipType and virtual FromArray/ToArray/reset hooks. A derived chip such as the GS6112 RGBV property has values (turning-point voltages, ShifNum) that a bound UI has to track. It also has to recompute registers when the card's parameters change, and the base offers no hook for that. I plan to implement INotifyPropertyChanged on the base with a protected NotifyPropertyChanged helper, so each derived chip raises its own notifications and does not need its own event plumbing. I also plan a virtual UpdateParamer(ScanBoardProperty) that returns true, because the base chip has no dependent registers. Derived chips override it.

The class is serialized, and event subscribers such as views must not be pulled into the stream. The event therefore needs [field: NonSerialized], and Invoke needs to be null-safe for objects that were deserialized or never subscribed to. Tests should check that ToArray/FromArray round-trips are unaffected, and that a derived chip's property setter raises PropertyChanged with the right name.